DefaultInputParameters is only a placeholder today. Its constructor ignores its arguments, RemoveAll and Add throw, and everything is typed as object. It should really hold a data provider's default input parameters. It should also report whether any of them came from the user's saved values, so callers can filter, add to and enumerate defaults.

Right now DefaultInputParameters has a constructor that takes two untyped arguments and drops them. It has a settable object FromUserParameters, and RemoveAll(Delegate) and Add(object) both throw NotImplementedException. So any caller that tries to use it as a collection of defaults fails at runtime. Those member names read like the members of a list of input parameters. I think the cleanest fix is to derive from List<IInputParameter>. That gives working RemoveAll with a predicate, Add and enumeration for free, rather than wrapping a list and forwarding each call by hand. The constructor becomes typed: an IEnumerable<IInputParameter> and a bool fromUserParameters. FromUserParameters becomes a get-only bool set once at construction, since the origin of the defaults shouldn't change later.

DataProviderInputDefinitions gets the same treatment as a List<InputDefinition>. Its Defaults becomes IEnumerable<IInputParameter> and its FromUserParameters becomes a bool. Callers that build or read these objects probably need a look, to check their argument types now line up. A test should pin down that the constructor keeps the given parameters in order and stores the flag, that RemoveAll and Add work, and that an empty sequence yields an empty list.